When the invoice-notes traffic-light action runs for a series, it reports "No existe el book de la serie" even though the series has a book configured. The book should be found through the series' own configuration, so the action works for valid series.

Right now Perform_SemaforoNotasFactura calls CLS_Book.GetBook directly with the SerieFactura string. That treats the series code as if it were a book identifier. Probably the two only match by coincidence, so the lookup returns Nothing for most series and the user gets the "no book" message. The series record is what links a series to its book, so I want to load it first. CLS_SerieBAL.GetSeriesBySerie, with the system connection string from LORVAVEX.PROCNASA.GLOBAL.CONFIG, gives me that record, and then I pass serie.BookId to GetBook. Changing GetBook itself to accept series codes would blur what it does for other callers.

If no series matches, serie is Nothing. I set bk to Nothing in that case so the existing check still shows the same message and returns. I should also look at whether BookId can be empty on a series row. A test should cover three cases: a series whose code differs from its book id resolves to the correct book; an unknown series shows the message; a series with no book shows it too.